The connection template files under KesitHesap.Conn.Temp carry long lists of using directives for namespaces they no longer need, such as STA.Connections, ConnectionStandart, WELD.Hesaplar, KesitDokum and the Beams/Braces connection parts. Some of these probably no longer resolve, or pull in unwanted dependencies. The imports should cover only what the code uses, so the templates build cleanly against the current project layout.

This file imports a broad set of namespaces: STA.Generic, ConnectionStandart and its MontajKarisikliklari sub-namespace, STA.Connections and its Databases, keta.KesitTespitYardimcilari, WELD.Hesaplar, KesitDokum, the FrameForces and Connectors.Abstraction/Common namespaces, the StandardEndPlate, Beams and Braces part namespaces, a plain ConnectionGeneral namespace import, and nDocument.Spcl as a namespace. ConnectionGeneral now looks like a class inside KesitHesap.Conn, since ConnectionCFAT derives from it. So a namespace import by that name is probably wrong, and the enum-like members this code uses, such as Yetersiz and CiktiTip, should come from a static import of KesitHesap.Conn.ConnectionGeneral. Spcl probably needs the same treatment, so I'll change it to a static import. The same trimming applies to the sibling template files, and I'll keep their import sets in line with each other.

I'm removing directives rather than qualifying every use, because the remaining code probably doesn't reference those namespaces at all. Cutting them out keeps the file free of assemblies it shouldn't depend on. The risk is an extension method or a type that is only reachable through one of the dropped namespaces. I still need to check that the file compiles and that no name becomes ambiguous between the static members and the namespaces that remain. The check is a clean build of the project, with the existing connection checks producing the same results as before.